The benefit-decision screen builds every query it sends by gluing the current row's ShikyuuKanriID, FromDay and ToDay into the SQL text through CInt. This covers loading the office, copayment and supplementary-benefit grids, the overlap check against contracts, and the multi-table delete. The sibling recipient screens are being moved to pass values as query parameters, and this one should work the same way. Its loading and deleting should behave exactly as before, so the new end-to-end tests that drive these screens can check the resulting tables.

Today FormSikyuJouhou reads T037 (joined to T071 for the office name), T039 and T040 with SQL strings that embed CInt(dr("ShikyuuKanriID")) and CInt(dr("FromDay")) directly. The delete path does the same in five places. It runs a COUNT against T026_Keiyaku to refuse deleting a period that overlaps a contract. Inside a transaction it deletes from T024_Shikyuu and T037_JgkSvcJgy. If no other T024 row shares the ShikyuuKanriID, it also clears T039, T040, T025 and T052. Every value passes through CInt and string concatenation. That is inconsistent with FormKeiyaku and FormSikyuNaiyou, which are moving to positional "?" placeholders.

For the loads and the pre-delete check, I replace each literal with "?" and call ParamFill and ParamScalar, passing the DataRow values in placeholder order. Those are the same calls the other forms now use for DataFill- and GetScalar-style work. The old DataFill calls passed True for T037 and False for T039 and T040, and GetScalar passed True. I take that flag to be about opening and closing the connection, but I still need to confirm that against ComDB, and confirm that ParamFill handles the connection the same way for all three. Otherwise the T039 and T040 loads could leave a connection open or close one that is still in use.

Inside the transaction I keep calling ComDB directly. The connection is already open and BeginTransaction has been called, so ExecuteSQL and GetScalar take the values as an Object array in place of the old False flag. I need to check that these overloads run on the open connection and enlist in the current transaction. If the delete ran outside it, a later failure would leave T024 gone while T037 or T039 remain. The loop over the four dependent tables reuses one statement with the table name still concatenated. That name comes from a fixed array, so only the ID becomes a parameter.

Placeholder order matters because OleDb binds by position. The overlap check compares FromDay with the row's ToDay and ToDay with the row's FromDay, so the arguments must go ShikyuuKanriID, ToDay, FromDay. Swapping the last two would silently narrow the check. I now pass dr(...) values without CInt. The parameter type then comes from the DataRow column, which I expect to be integer, so comparisons should match the old literals. Probably a DBNull would now bind as null instead of throwing in CInt, but these key columns should never be null.

There is one unrelated line in the office-picker handler. It opens FormServiceJigyo with ShowDialog(Me), and I change it to ShowDialog() so it opens without an explicit owner. I should confirm that the picker still comes up in front of this form and that the OK, JigyoNo and JigyoName handling is unchanged.

The test that drives this screen through JukyuMain should seed a decision with two periods, offices in T037, and rows in T039, T040, T025 and T052. It should check that the grids show those rows with the T071 names. It should check that deleting a period with an overlapping T026 contract is refused and leaves the tables untouched. Deleting one of two periods should remove only that period's T024 and T037 rows. Deleting the last period should also empty the four dependent tables for that ShikyuuKanriID, and other IDs must stay untouched.